The two hint texts in the bonus level ("text0" and "text1") are created as empty text objects, so they show no localized message when they appear. They should display the proper localized strings, and the bonus test should check the actual text, not only that the objects are active.

Right now the bonus scene builds each of its two text objects by hand with a MeshRenderer and a TextMesh. Nothing ties them to localization, so they probably show nothing useful. The scene code already has a words helper that creates localized text from a string id. I'll use that with ids 86 + k and keep off() so they still start hidden, rather than wiring LocScr lookups into the bonus world script myself. Text ids 86 and 87 are presumably the two bonus hints.

In BonusTests, the test should pin the content. After the camera reaches 14, text0 must equal LocScr.getText(86). After the taskalka drag, text1 must equal LocScr.getText(87) instead of only being on. Comparing against LocScr rather than literal strings keeps the test independent of language. MenuTests follows the same idea and swaps its hardcoded title strings for LocScr.getText(99) under the chosen language.